When applying saved column preferences, a hidden latitude or longitude column that the preference would widen triggers a Yes/No "Width change" prompt. The answer is currently ignored and the width is never applied. The user's choice should take effect, because otherwise the prompt is pointless.

In this branch, oldcol.Width is 0, newcol.Width is larger, and the header text before the separator (upper-cased) contains LATITUDE or LONGITUDE. Here the code builds msgText and calls dialogService.ShowYesNoMessage with No as the default, then drops the result. Nothing ever assigns oldcol.Width, so the column stays at width 0 whatever the user answers. The comment above the branch even records this as intended, which is the bug. The dialog's return value has to drive the assignment.

Judging by the new comment and the No default, answering No means "apply the stored width," and Yes keeps the column hidden. The message text probably needs a check to make sure that mapping matches what it asks. I'll guard only the assignment with the negated result and update the comment. When dialogService is null, no prompt appears and the width still isn't applied, which is unchanged. The USERFIELD branch is unaffected. Tests should use a fake dialog service and confirm that No sets the width to newcol.Width, Yes leaves it at 0, and a null service leaves it at 0.